The save-then-load round-trip tests in this start-up test file (and a similar Roslyn diagram test) need to keep compiling and passing now that the app root's diagram document service is probably typed more narrowly than the concrete class. They must still save a diagram to a temp file, reload it, and check the window title.

Right now the test calls SaveDiagramAsync directly on root.DiagramDocumentService, then calls LoadDiagramAsync on the same property. The asserted title is "Lorvaren SoftVis - " plus the temp file name. I believe the property is now typed as an abstraction that keeps LoadDiagramAsync but probably no longer declares SaveDiagramAsync. That would make the save call fail to compile, while the load call still resolves. I still need to confirm that against the interface.

The smallest fix that keeps the production API unchanged is to cast to the concrete DiagramDocumentService for the save call only. That needs a using for the App.Services namespace. The other option is to widen the interface again just for tests, which would undo the narrowing, so I avoid it. The cast assumes the root really holds that concrete type. If it does not, the test fails at run time with a cast error, which is acceptable in a test. The test should still check that saving and reloading updates the title to the saved file name. The Roslyn diagram test that does the same round-trip needs the same cast.